Installer wizard pages (choice, removal, feature selection, install folder, SQL Server, and the license and task-wizard pages alongside them) have no control name. Anything that identifies a page at runtime, such as UI automation, tests or logging, has to go by the page's title. Titles are localized and can change, so that is fragile. Each page should carry a stable name that identifies which page it is.

Right now the page constructors set Title, Subtitle and their child controls but leave the control's Name empty. A page can only be told apart by its localized title text or by its position in the wizard. In ChoicePage the title and subtitle are even passed in by the caller, so the text says nothing about the page's kind. I want a name that is the same in every language, and the page's type name fits that. Setting Name = GetType().Name at the top of each constructor gives the concrete runtime type. That matters for ChoicePage and TaskTestPage, which are protected base constructors: derived pages get their own class name, not the base's.

I could hard-code a string literal per page, but that drifts when a class is renamed, and subclasses of ChoicePage would all share one name. I could also set it once in a common base page class, but I would need to check how that base is built first. Putting it in each constructor keeps the change local and consistent across CommonInstall and TaskWizard. A test should create a few pages, for example a ChoicePage subclass and a FeaturePage, and check that Name equals the class name whatever the current culture.